The ladder editor controller code does not build: several files import GridModelCommon as if it were a namespace, but it is a type, so those imports fail and its members used without qualification don't resolve. The editor needs to compile again.

This file has a plain using directive for Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon, and so do the other controller and copy-paste files. GridModelCommon is a class, probably a static holder of shared grid helpers and nested types, not a namespace. A normal using directive may only name a namespace, so the compiler rejects it. The code then calls GridModelCommon's members unqualified, and those calls fail too. The fix is using static on the same name. That brings its static members and nested types into scope and leaves every call site as it is. Qualifying each use with GridModelCommon would also work, but it touches far more lines for no gain.

The same edit goes into every file that carries the import. It runs alongside the other build repairs, the new enums in Controller.Common and the PlatformAdapter alias. Once it is in, I still need to check for name clashes. A member brought in by using static could share a name with something from another import. The real test is a clean compile of the whole editor project with no ambiguity errors.